After logging out and logging in as a different user on the same device, the previous user's skin image is still shown, and objects that persist across scene loads keep pointing at the old game scene. Logging out should fully reset the session so the next user starts clean with their own downloaded skin.

Right now LogoutUser forgets the saved login, leaves Facebook, cancels both kinds of reminders through PushNotificationHandler and then loads level 1. The skin JPG it leaves on disk is never overwritten, because SaveJPG does not replace an existing file. So the next account simply reuses it. I'll call the existing DeleteFile before loading. That way the next login downloads the skin again, which is simpler than teaching SaveJPG to overwrite.

The singletons NormalMapper, MainScriptReference, InAppCoinPurchaseScript and PushNotificationHandler survive scene loads but hold references into this scene. The next game scene probably brings fresh copies, so I destroy their game objects. Ordering matters: the notification cancels must run before PushNotificationHandler is destroyed, and DeleteFile must run before the load. A test should log one user out, log another in, and check that the skin file is downloaded again and that the new user's skin is worn.